While the car drifts on dirt, the engine RPM ignores the slide and keeps following the normal speed-based value. It should instead hover around 7000, as a sliding car would sound, and return to its usual value once the slide ends.

The existing motor tests pin `Motor.GetRpm()` and `Velocimetro.GetRpm()` to values derived from speed, so a sideways slide on dirt has no effect on the engine. The drift condition is already detected in `EfectosCoche`. It compares the rear wheel's `sidewaysSlip` against `GetSidewaysSlipMinimoDerrape()` to toggle the drift sound and particles. I want to record that same decision as a drifting state, set in the drift branch and cleared in both non-drift branches, so the motor can probably read it. Reusing that check avoids a second, diverging slip threshold.

The test sets every wheel's ground collider to "Tierra" and puts a 0.5 slip on `Ruedas[3]`. I assume that is the rear-left wheel and that 0.5 is above the threshold, which still needs a check. It waits 2 seconds to settle, then samples 50 times, every 0.02 seconds, requiring 6900–7100 each time. That allows oscillation but never a stray spike. Dropping the slip to 0.1, which is probably below the threshold, must restore 3 × 400 × 3.5, rounded to zero decimal places, after 2 seconds.